The last-reload time is saved in whatever regional format Windows uses at the moment. If the user later changes that format, or the settings entry holds something that is not a time, startup can fail or misjudge the gap since the last launch. A stored time should read back correctly whatever the regional settings are. An unreadable value should simply be treated as a first launch.

Separately, the hourly timer tick does nothing when the browser has been navigated away from the repeater list. The balloon still claims the list was reloaded. Each tick should bring the list back.

In FormMain_Load, StrOptionPrevReload is only checked for being empty. Anything else goes straight into DateTime.Parse, which uses the current culture. The value was written by Conversions.ToString(DateTime.Now), also in the current culture, both at launch and in TimerWebInterval_Tick. The round trip therefore only holds while the culture stays the same. If the regional format changes, or the line is hand-edited or corrupted, Parse either throws inside the Load handler or reads day and month the wrong way round. That gives a nonsense TimeSpan, and the 0.3-hour comparison then picks the wrong branch.

I'll write the time with DateTime.Now.ToString(CultureInfo.InvariantCulture) in both places. I'll read it back with DateTime.TryParse using the invariant culture and DateTimeStyles.None. I'm folding the parse failure into the existing empty-string condition. That way an unreadable value takes the same path as a first launch: navigate to RPT_LIST_URL now and set the one-hour interval. This fits better than a try/catch around Parse with a separate fallback. The first-launch branch already describes exactly what should happen when there is no usable previous time. The parsed value goes into a local, l_PrevReload, so the else branch subtracts it without parsing a second time. The comments claiming the round trip depends on the culture must be rewritten.

Existing settings files were written in the old per-culture format. Under the invariant parse, many of them will probably just fail and trigger a one-off immediate reload, which is harmless. A day-first format with slashes could be misread as a different date. That would skew the gap once, after which the next save rewrites the value in invariant form. I accept that one-time effect rather than trying to guess the old format.

In TimerWebInterval_Tick, the first branch navigates to the list, and a page already at RPT_LIST_URL is refreshed. Any other page falls through with no action, yet the balloon still says the list was reloaded. I'll add a final else that navigates back to RPT_LIST_URL, so the tick always does what the message says.

The tests need to stop writing times with Conversions.ToString. A small helper that formats with the invariant culture makes them match the new saved form. The saved-line check should parse with the invariant culture too. I want tests to pin down three things. First, a value like "yesterday" launches as a first launch: hour interval, timer enabled, no balloon showing. Second, a time saved while the thread culture is de-DE is read back correctly under en-US, giving the half-hour wait. The original culture must be restored afterwards. Third, the existing ten- and thirty-minute cases still behave as before.